At the Trade Co crew agency, hiring a listed crewman should take his fee once and remove both him and the buy button from the list. A second click where the button was must not hire or charge for the next crewman (Adam Nash). A regression here would quietly drain money and crew slots, so this needs a guarding test.

The planet tests already land at a port with a set amount of money and work through the trade window via PUtrade.getInstance(), Row and ClickAt. Nothing yet covers the crew agency's hire flow. The risky case is the one where the selection moves on. When the hired crewman leaves the list, the next row may become selected. If the buy button stays under the cursor, a repeat click probably hires Adam Nash and charges again. I am not changing any game code in this file. Whether the agency window already hides buyBTN after a hire still needs a look in the trade window code. This test is what decides it.

The test lands at Trade Co with 5000, walks the crew out to the agency NPC (found by isAgency), selects the first row and clicks buyBTN. It then pins several things. The balance from StatsAndModiferManager.getDY() becomes 4602 and the screen says "Hired Bea Flint.". Program.FindText("buyBTN") comes back empty. After a second click at the same spot the balance is still 4602, no "Hired Adam Nash" message appears, and Adam still shows in the list. Checking both the money and the list catches a silent second hire, not just a missing message. I follow the suite's pattern and skip the test when TestGame.Isolate() says so.